The tag-parsing code that splits a placeholder into name, alignment and format spec keeps the comma and colon positions in variables called index1 and index2. Those names say nothing about which separator each one holds, and the same variable is later reused for the colon position inside the text after the comma. That makes the branches hard to follow and easy to get wrong when someone edits them. The wanted outcome is code that reads clearly by name, with exactly the same parsing behaviour as today.

The method finds the first comma and the first colon in the tag. If there is a comma, the text before it, trimmed, becomes tagname. The tag is then cut to the text after the comma, and the colon is searched again in that remainder, so it splits alignment from formatSpec. If there is no comma but there is a colon, the text before the colon becomes tagname and the text after it becomes formatSpec. The logic is sound, but with index1 and index2 a reader has to work out which separator each one tracks, and index2 changes meaning once it is reassigned to an offset into the shortened tag.

I'm renaming the two variables to commaIndex and colonIndex and keeping every comparison, Substring bound and branch exactly as it is. I thought about also reworking the branches, for example by splitting on the first comma with a helper. That would mix a behaviour risk into what should be a pure readability change, and the comment above the block already explains the rule that the second colon search only looks after the comma. colonIndex still gets reassigned after the cut, but its name stays accurate because it always holds the colon position in whatever tag currently contains.

Nothing outside these lines refers to the locals, so nothing else needs to change. Tests should pin the current behaviour so the rename provably changes nothing: "name,5:F2", "name:F2", a colon inside the name before a comma, a leading comma or colon giving an empty tagname, and a trailing separator giving an empty alignment or formatSpec.